Composite spines (a main skeleton with attached child skeletons) misbehave in several ways. After a direction change, children can end up facing the opposite way from the main. Their sort orders get overwritten by the main's, so they draw in the wrong order. Changing the sort layer only affects the main. Replacing a child with another resource leaves the old child's object on screen and still animating. Children should turn with the main, keep their own sort order, follow sort-layer changes, and disappear cleanly when replaced.

Right now `SetDirection` and `ResetSortValue` run the children first and then call the base at the end. That order is the cause of both visual bugs. The children sit under the main object. The comment on `ResetSortValue` says the main's sort is applied to every renderer under the main object, so calling the base last overwrites whatever the children just set. Direction works the same way: a child's turn is in world rotation, so it has to happen after the main has turned. Otherwise the main's turn flips the child away from the main's facing. The fix is to call the base first and then walk `_dicChildSpine`. I'd rather reorder than have each child re-derive its state from the main, because the per-child calls already do the right thing when they run last.

`ResetSortLayer` has no override here at all, so a layer change never reaches the children. I'll add one that follows the same pattern: base first, then every non-null child. That keeps it consistent with the other two and stops the base's pass over child renderers from winning.

In `CreateSingleSpine`, an existing key is just set to null before the new request. The old child's GameObject is never destroyed, and its update is presumably still registered with `Scheduler`. So it keeps drawing and ticking until something else cleans it up. Before nulling the entry, I'll remove its `AnimationUpdate` from `Scheduler.Instance` and destroy `Get_SkeletonAnimation.gameObject` when that is present. The entry can already be null if an earlier request hasn't returned yet, so that case needs a guard. `AnimationUpdate` is protected in the base class and has to become `protected internal` so this class can pass it to `RemoveUpdator` on another instance. Whether `RemoveUpdator` matches by delegate equality needs a look. If a late callback from the earlier request could still fill the key, that is worth checking too.

Tests should check four things. A child's sort order survives `ResetSortValue` on the main. A child faces the main's way after `SetDirection`. A child's layer follows `ResetSortLayer`. Replacing a child should destroy the old GameObject and stop its updates.